The method on QuadRemesherFileIo that reads the remeshed result back from disk has an unclear, awkward name, and the engine code around it keeps needless temporary variables. The reader method should get a plain, descriptive name so callers and tests are easier to read, with no change in behaviour.

QuadRemesherFileIo exposes GetSolverenQuadMeshFromDisk, which the engine's QuadRemeshAsync calls after the solver run, and which this test calls after WriteExomeshFile to check that the vertices and faces come back unchanged. The "Solveren" part of the name is unclear and adds nothing. The name should only say that it reads a quad mesh from disk. I am renaming the method itself rather than adding a wrapper with the new name, so only one name exists. Every call site has to move with it: the engine code, this round-trip test, and any other callers, which still need a search.

While I am in the engine code I am also dropping the locals that only hold a value to return. These are taskXQMesh in both QuadRemeshMesh overloads and xqMesh in QuadRemeshAsync. Each method now returns the expression directly. The Task.Run call keeps cts.Token, so cancellation is unchanged. The test's assertions stay the same. Its job is still to pin down that the written mesh reads back with the same vertices and faces.